The designer code for the Dep state-update workflow activity no longer compiles. It sets customs statuses, Dep states and a log priority using enum member names that the data-access enums and the logging Priority type do not define. Examples are CustomsStatusEnum.XC/XA/XX, DepStateEnum.PermittedToProceed, ReprocessingError and DeclarationErrorDetected, and Priority.Information. Because of this, the workflows project cannot be built. Each activity should point at the member that the enums actually expose for the same meaning, so the project builds again and the workflow keeps setting the intended statuses and states.

In InitializeComponent, the activity tree for UpdateDepStateActivity sets a customs status on a series of SetStatus… activities. SetStatusToXc and SetStatusToXcOnSeoOf8 use CustomsStatusEnum.XC. The SoE-number branches (1, 2, 3, 4, 5, plus the R-type and E-type ones) use CustomsStatusEnum.XA. SetStatusToXX uses CustomsStatusEnum.XX. The code also sets three DepStateEnum values and logs an unexpected SOE at Priority.Information. The compiler rejects every one of these references, because the enums spell their members differently. The customs statuses are probably Pascal-cased as Xc, Xa and Xx. The states carry longer names: PermittedToProgress, DeclarationReprocessingError and DeclarationErrorDetectedByAnotherSystem. The priority type seems to have no Information level at all.

One option the code suggests is to add the old spellings to the enums as aliases. I don't want to do that. These enums probably map to stored codes, and duplicate members with shared values make round-tripping and ToString ambiguous. The enums are the authority here, so the designer code should follow them. I'll rename the references and leave the activity Name strings alone. SetStatusToXX and SetStateToPermittedToProceed stay exactly as they are, because those strings identify the activities in the workflow tree and may be referenced elsewhere. The same applies to the activity bindings to DepHeaderSummary, which don't change.

The customs-status renames are plain case changes with no change of meaning. The state renames need more care. PermittedToProgress against PermittedToProceed reads as the same state. DeclarationReprocessingError clearly matches ReprocessingError. DeclarationErrorDetectedByAnotherSystem is narrower than DeclarationErrorDetected, though. I still need to check that it is the state this branch means, and that there isn't a sibling member that is a closer fit.

The priority also needs a decision. Information has no counterpart, so I'll use Medium, which sits in the middle of the scale. The Erts activities map their Normal log priority to Medium for the same reason, which keeps things consistent. Medium might rank differently from whatever Information used to mean in routing or filtering, so the logging configuration deserves a look.

This file is not the only one affected. The Erts split activity refers to ErtsInventoryStatusEnum.TransmissionToCcsUkFailed, which should become TransmissionFailed. The cancelled/seized/destroyed Dep activity uses descriptive customs-status names such as DepNoLongerPresentAsBond and GoodsSeizedInRadiatedZone, which should become the short codes Xa, Xn and Xs. Its DepStateEnum references also need correcting, for example DeclarationCancelled and SeizedDestroyedOrReleasedToQw. Other designer files probably have the same problem. A full build will list them, and that build also has to resolve the aspect attributes the activities are marked with.

The first check is that the workflows project compiles. Beyond that, a test should instantiate UpdateDepStateActivity and assert on the values. Every XC activity should carry CustomsStatusEnum.Xc, every XA activity Xa, and SetStatusToXX Xx. The three state activities should carry PermittedToProgress, DeclarationReprocessingError and DeclarationErrorDetectedByAnotherSystem. UnexpectedSoeReceived should log at Priority.Medium. If the enums convert to stored customs codes, a further check should confirm that Xa, Xc and Xx still produce "XA", "XC" and "XX", so that the renaming doesn't change what gets persisted.